The RenneRix data objects, such as the daily day record, still build and parse against the RenneRix-specific communication types. The shared communication layer now lives under the FitPro namespace, so these objects cannot plug into the FitPro wearable and connection stack. Point them at the FitPro communication abstraction, keeping parsing and read-request behaviour identical, so RenneRix devices run on the common framework.

DailyDay currently takes an IRenneRixCommunication in its constructor and in its Parse override. It reads month, day and the totals from byte indices counted from its offset argument. Its static CreateReadRequest finds the first Day file index and computes the offset as Offset plus LengthOfDay times dayOfWeek. It then builds a RenneRixCommunication for that window. The sibling objects (DayHours, FileHeader, DailyDays, DebugData, CurrentTotals) and the mock wearable all move to the FitPro types together: FenreVioProCommunication as the parameter and return type, and FitProCommunication as the concrete request. DailyDay has to follow so that its base constructor and its Parse override still match. The base class is probably the one that now lives under Shire.Core.FitPro.DataObjects, so I need that using as well. I keep the namespace Shire.Core.RenneRix.DataObjects because the data layouts stay device-specific. Only the transport is shared.

This is a type swap and nothing more. The byte indices, the sz of 3, the Year assignment and the offset arithmetic all stay as they are. A test should build a fake FenreVioProCommunication with known bytes and check that DailyDay parses the same Month, Day and totals as before. It should also check that CreateReadRequest for each dayOfWeek from 0 to 6 produces the same file index, offset and length that the old RenneRixCommunication did. I still need to look at any other callers of the old interface.